The game tests check state changes for jumping, sliding and hitting an obstacle, but not the feedback that goes with them. A regression could silently drop the jump force, the slide animation trigger, the hit sound, or leave the jump button visible after a hit. I want the tests to catch those cases too.

Today the jump test only counts jumps. The slide test checks colliders, the runner's local position and that "plays slides" is printed. The obstacle test checks the slowed timeScale and the vortex child. The printed log already records forces, animator triggers and sounds, so I can assert on its text without new hooks. I'll check that jumping prints "player: force 0, 550", that sliding prints "trigger slide", and that entering an obstacle prints "plays hit". I'll also check that circularWorldScript.buttonJump is inactive right after the hit.

The harden is in the test file, with one change in the game scaffolding: buttonBoster gets a SpriteButton component, and I'll set that component's enabled to false at creation. I expect that to mirror the scene's initial state, so an active booster button doesn't skew what the hit path does with the buttons. I still need to confirm how the scripts use that component. The force string depends on the exact formatting of the printed log, so I'll pin it to the current output.